The battle manager code for user-made dungeons is cluttered with casts that do nothing: casts on the result of instantiating tile prefabs, casts on the constant passed when building outgoing requests, casts on values that are already the target type, and casts on plain integer literals. The noise makes the tile-building and reward code harder to read and hides the casts that do matter. I want these redundant casts gone here, matching the same tidy-up in the other models. Behaviour, wire format and reward handling must stay exactly as they are.

The path-drawing code in UGCModuleBattleManager builds edge, land and corner tiles by calling GameObject.Instantiate on goEdge, goLand and goCorner, and it wraps every call in a (GameObject) cast. If those prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to check their declarations. If any of them is typed as a base Object, the cast is doing real work and must stay.

The island win and lose requests build a ProtoSend with (byte) 122 as the third argument. A constant int of 122 fits in a byte, so C# converts it implicitly when the parameter is a byte. The risk is overload resolution. If ProtoSend has a constructor that takes an int in that position, dropping the cast could pick a different constructor. I need to look at the ProtoSend constructors before relying on this. The other models use the same call pattern with and without the trailing true, so this check covers both forms.

In the victory callbacks, item._item_id goes into itemDict with an (int) cast. If _item_id is already int, the cast is redundant and can go. If it is uint or ushort, removing it would either fail to compile or rely on a widening conversion, so I must confirm the field's type. The (int) on item._quantity probably reflects a real narrowing or sign change, so I leave it. I also keep the (byte) casts on baseId and resIslandId where they are assigned to _base_id, because those casts are real conversions.

The story sequences add ids such as 9990463 to a List<int> with an (int) cast on the literal. Those literals are already int, so this is pure noise and I can remove it with no risk.

I am deliberately not touching the logic around these lines. That includes the view-mode checks against ViewMode.L_1_1, the tile rotations and positions, and the way rewards go into itemDict. Each cast comes off only where the type system already yields the same type, so the compiled output should not change. The same kind of tidy-up in WorldBossModel, TangledWarfareModel, StarSoulModel and TrialModel follows this reasoning. There, _callBack.InCode is switched on without an (InCodes) cast and _hero_id is passed without an (int) cast, which suggests InCode is already typed as InCodes and _hero_id widens implicitly. I should confirm both while I am in those files.

Compilation is the main check. Any cast that was actually needed will show up as a type error rather than a silent change, except in the ProtoSend overload case, which is why that one needs a deliberate look. A test should pin down that an island win or lose request still carries 122 in the byte position. It should also confirm that the victory window receives the same item-id-to-quantity entries as before. Building a path should still produce the same tile objects with the same rotations and positions in each view mode.